The base screen class's exit-completion hook is misspelled as OnAmimationComplete, and so is every override and the doc comment. The name is hard to find and easy to mistype when writing a new screen. It should be spelled OnAnimationComplete everywhere, and every screen should keep firing its post-exit behaviour as it does now.

GUIItemsManager declares a public virtual OnAmimationComplete. Its exit path calls it after OnExitAnimationCompleted and before onExitCompleteCallBack. PauseGUIItemsManager and GameOverGUIItemsManager override it to request full-screen ads, with id "3" on the game-over screen and, per its comment, "2" on the pause screen. The problem is only the typo. Keeping the misspelled name alongside a correct one, or forwarding one to the other, would leave two hooks and invite confusion. A clean rename of the base method, the class summary and every override is simpler.

The real risk is a subclass that keeps the old name. With override, that is a compile error, because nothing remains to override, so the compiler finds every holdout. A method declared with new, or an unrelated non-override method, would compile and silently stop running on exit. I still need to search the rest of the project, including any reflection or string-based calls. A test should check that exiting the pause and game-over screens still triggers their ad request after the exit animation.